Several test fixtures each repeat the same steps to boot the game, make a cat in slot 0 the way the creation screen does, and pick it to play. The online tests should share one setup with the town and shop tests, so the fixtures cannot drift apart.

Right now Join in OnlineTests boots the world, finds PetCreation, and fills in gender 0, race "Cat", fur 1 and name "Tom". It then calls CreateNewPet(0), sets PetData.petToPlay to 0, and zeroes the Joystick0 axis before it loads the scene. TownTests and ShopTests repeat almost the same block, differing in the name and fur and in whether they zero the Joystick0 axis. I am moving that sequence into World as BootWithCat(name, fur), next to Boot, and Join will call it with "Tom" and 1. Putting it in World, rather than in a local helper per test class, keeps the pet-creation steps in one place for every fixture.

The joystick reset is not part of the shared helper, and the town tests drop it too, so Join will stop setting the axis. My guess is that Joystick0 already sits at zero after Boot, but I need to check that, because a stray axis value would make the pet drift. The wings and trail prefs and the scene load stay as they are. The online tests should still find ui.onlinePet once the scene has run.